The mouse-capture release check in the main form's mouse-move handler tests the bare number 163, and readers cannot tell which key that is. We want the check to name the right Ctrl key, so intent is clear, without changing behaviour.

In MainForm_MouseMove, when MouseCursor.Capture is on and the event's coordinates differ from MouseCursor.Position, the handler calls Module1.GetKeyState(163). If the result is negative, the key is held, and the handler calls MouseMenuItem_Click to drop the capture. The number 163 is the virtual-key code for right Ctrl, but nothing in the code says so, and the comment only repeats "virtual key 163". I'll pass Keys.RControlKey cast to int. That enum member carries the same value, so the call is identical and the capture check, coordinate comparison and release path stay as they are. Declaring a separate local constant would only duplicate what the framework enum already names.

The comment should say "right Ctrl key" too. The cast is needed because GetKeyState probably takes an int. I should check whether other places in the project call Module1.GetKeyState with raw codes and could get the same treatment. A test should confirm that holding right Ctrl while moving the mouse under capture still releases it, and that a move event with unchanged coordinates does not.